Leaderboards keeps a private per-board best score that nothing ever reads, because this build has no sign-in and never reports scores. That static store carries state across runs for no purpose. Score submission should keep no hidden state and report only when authenticated.

Right now `Leaderboards` holds a static `bestScores` dictionary. `Initialize` clears it, and `SubmitScore` stores the higher of the new and old score for each board before it checks `IsAuthenticated` and calls `Social.ReportScore`. The dictionary is private, and nothing in the class returns it. So it is write-only bookkeeping that lives in static memory between sessions. The same kind of leftover state is being cleaned up in the sound and turntable code too.

I could keep the dictionary and have the scene reset code clear it, as it now does for other statics. But state with no reader is better deleted than reset. I'll drop the field and the `System.Collections.Generic` using, and trim the class comment. `Initialize` stays as an empty method because callers probably still invoke it. The authenticated reporting path is untouched. A test should check that repeated `SubmitScore` calls while unauthenticated report nothing, and that `Initialize` can still be called.